The script behind the level-up panel's rank and reward animations is hard to read. The old-rank parameter is cased differently from its neighbour, the old rank text's target position has a name that says nothing about its role, and the rank coroutine computes two particle positions that nothing uses. There are also conversions that do no work: ToString() called on values that are already strings, and a float cast in the reward count-up. I want this tidied so the code is easier to maintain, with no visible change to the rank swap or the reward count-up.

SetNewRank takes iRank and ioldRank. It writes the upper-cased old rank into RankText's SpriteText, or an empty string when the old rank is null, and then starts AnimateRankChange. That coroutine waits, takes RankText's local position into a vector called ipos, lowers its y by 0.1, sets NewRankText to the upper-cased new rank, and spawns the StarTrail effect at psLeft. After a further short wait it calls GHTool.MoveTo to slide RankText down to ipos.

The two parameters are cased differently, so I rename ioldRank to iOldRank in both SetNewRank and AnimateRankChange, and in the call between them. I rename ipos to oldRankEndPos because it is the point the old rank text slides to. That also fixes the stray space in "ipos. y". Both parameters are strings, so ToString() before ToUpper() only copies a reference, and I drop it.

iPSposStart and iPSposEnd are built from RankText's position with x and z offsets, but the particle system is instantiated at psLeft's position. The two vectors look like a leftover from an earlier way of placing the trail. Before deleting them I read the rest of the coroutine to make sure nothing later uses them. If something did, the build would tell me at once.

The reward count-up needs the most care. The existing expression casts to float only after iReward / changeIntervals has been divided, so the cast cannot change how the division itself is done. Removing it leaves the same value for every i, whatever types those two are declared with. The comment's example, 50 over 100 steps giving 5 at i = 10, only holds if the division is not integer division. Checking the declared types against that comment is a separate question from this cleanup, and I am not changing the arithmetic here.

Nothing else needs to move with this. The renamed identifiers are a method parameter, a coroutine parameter and a local, and the public signature of SetNewRank keeps the same types and order. Callers pass arguments by position, so they are unaffected. A check should confirm four things: a null old rank still gives empty text, a non-null one is still upper-cased, and the old rank still ends 0.1 lower in y. The last is that the reward text shows the same value at each step as it did before.